In speed mode, a run that takes longer than a minute is medalled and saved using only its seconds, so a slow run can beat a fast one. The finish time should account for the whole run, stored the same way as the plain mode stores it, so medals and records compare runs correctly.

There are two finish paths in SpeedModeManager, and both stop the stopwatch and then set playerTime. The first one only writes stop_watch.seconds when stop_watch.minutes is zero or less. Past a minute it leaves whatever seconds-only value was last written during play. The second one always writes the bare seconds. Either way the minutes are dropped, so a run of 1:05 looks like 5 and gets a top medal.

The fix is to pack the value the way the comment says the plain mode already does: seconds plus minutes times 100. I'll use that formula in both places instead of building a different encoding, because the saved times and the medal thresholds need to share one scale across modes. This only works if seconds stays below 100, which holds as long as the stopwatch rolls over at 60. I should probably check that the medal thresholds and the code that shows saved bests for speed mode expect the packed format. Stored records made under the old behaviour will not line up. A test should finish a run over a minute on each path and assert the packed value, and also cover a run under a minute, where the value should equal the seconds.